The GSM driver code uses throwaway local names such as `temp` and `num` in several places. In the serial receive loop, the SMS splitting routine, the call queue handler and the parser for modem responses (CMTI, CSQ, CMGR, CLIP), `temp` can mean a character, an int, a string array or a substring. This makes the parsing hard to follow and review. The same problem shows up in the language column selection code. These locals should get names that say what they hold. Behaviour must stay exactly the same: no change to commands sent, parsing results or events raised.

At present `temp` is reused across the driver for unrelated things. In the byte receive loop it is the current character, decoded from `mBuf[mBufferIndex]` as ASCII. That character drives the `switch` that skips '\n' and ' ' when updating `mLastCharInBuffer`, and it also feeds the line-terminator check (`'\r'` followed by `'\n'`, or `'>'` followed by `' '`). In the SMS splitter it is the 159-character chunk taken off while the text is at least 160 long. In the response parser it is the message index from "+CMTI: ", the comma-split fields of "+CSQ:" and "+CMGR:", and the quote-split pieces of "+CLIP". The call routine uses `num` for the number pulled from the first entry of `mCallingQueue`. None of this is wrong. It just forces the reader to work out the meaning every time.

The fix is a pure rename, with names chosen for what each value is. `receivedChar` is the decoded byte. `part` is an SMS chunk. `messageIndex` is the value passed to `ReadNewMessage`. `fields` is the comma-split response, used in both CSQ and CMGR, where it means the same thing. `quotedParts` is the '"'-split CLIP line. `phoneNumber` is the dialled number. `number` is already used for the extracted caller ID in the CLIP branch, so I don't reuse it. I thought about pulling the parsing into helpers or fixing the off-by-one feel of cutting at 159 when the loop tests 160. Either would change structure or behaviour, and that is not the goal here. I'll leave both alone and rename only.

Scoping needs care. Each `temp` lives in its own block: the `else if` branches, the `foreach` body, the `while` body. So giving `fields` the same name in two sibling branches causes no conflict. In the receive loop, `receivedChar` must replace every use, including both comparisons in the terminator condition. Otherwise the code either won't compile or, worse, picks up a different variable. I should also check that no new name shadows a field or outer local in those methods. That still needs a look at the full method bodies, though the `m` prefix on fields makes a clash unlikely.

The same treatment fits the language selection code in another file. There, `array` holds the language columns from index 3 onward and is read in two `foreach` loops, so `languageColumns` says more. Both loops must be updated together.

Since behaviour must not change, tests should pin down the observable results. Splitting a long SMS should give the same chunks. A "+CSQ:" line should give the same signal percentage. A "+CMGR:" line should set the same `Number`. "+CLIP" should still send "ATH" and report the quoted number, or return early when there are no quotes. "+CMTI" should read the right index. The receive loop should still emit a line on "\r\n" and on "> ". For the dial path, the command text must still be "ATD" plus the number plus ";".